The game scripts still depend on Boo.Lang.Runtime helpers (RuntimeServices.op_Addition, Coerce, UnboxInt32) for plain string building, casts and unboxing. We want that dependency gone from the codebase. Behaviour must stay the same, with sprite names, resource paths and log text unchanged.

In UIManager, the level-complete coroutine sets mL1Diaglog.spriteName by passing (GlobalData.instance.mDiagLogIndex + 1).ToString() and ".png" to RuntimeServices.op_Addition. Both operands are already strings, so this is ordinary concatenation routed through the Boo runtime. The only reason this file needs the Boo.Lang.Runtime using is that call. The fix is native C# string concatenation, after which the using directive can go. UnityScript.Lang stays, since other code probably still uses its Array type.

The same pattern runs across the other scripts. op_Addition with an int operand becomes "+" with implicit ToString. Coerce on Array entries becomes "as" or a direct cast. UnboxInt32 becomes an (int) cast. One edge case is that a direct (int[]) or (int) cast throws where Coerce or UnboxInt32 might have converted the value. I should confirm those entries really are stored as int[] or boxed int. A test should check that the sprite name cycles from "1.png" through "14.png" exactly as before.